The server tests open raw TCP connections directly, so they connect once, with no retry, and fail intermittently if the listener isn't accepting yet. They should use the same waiting connect that the program tests already rely on. That way server tests on arbitrary ports stop being flaky.

Right now the server tests call Server.Start on a FreePort and then immediately build a TcpClient and Connect to loopback. If the listener isn't ready, that throws on the spot. The program tests already have a Connect helper that loops over tries and retries until the connection succeeds. But it is private and hard-wired to port 4444, so the server tests can't reuse it and duplicate a weaker version instead.

I'll make that helper internal and give it a port parameter defaulting to 4444. That keeps the existing program-test callers unchanged. I'd rather do this than copy the retry loop into the server tests, so there is one connect routine. The server tests then call ProgramTests.Connect(out _, port) and discard the endpoint string. The post-Stop assertion still makes a raw, single connect on purpose, since it expects a SocketException and a retrying connect would work against that. Any other raw connects in the file probably need the same swap.